When a player picks a technology to research, it goes to the back of the research queue behind everything already waiting. There is no way to say "research this next". Players want to rush one technology to the front, together with whatever it still needs first, without clearing and rebuilding the whole queue by hand.

At the moment QueueScience only calls Research.Enqueue and raises ScienceChanged. To move a target forward I also have to move its unresearched prerequisites, direct and indirect, or the front of the queue would hold something that can't start yet. So in Sciences I'm adding a Closure helper. It walks Requires depth-first, skips anything in the known set, lists each science once, and places each one after its own prerequisites. The target itself is left out. QueueScience gets a front flag. When it is set and the target ended up queued, I take the closure plus the target, remove those entries from the queue wherever they sit, and insert the chain at index 0.

If the old head is displaced, its Progress is reset to zero. That is a cost I'm accepting, and the doc comment states it. I use a depth-first walk with a list rather than a set so the order comes out right. Diamond-shaped prerequisites must appear only once, which the Contains check handles. The Contains check is linear, but the trees are small. A test should pin three things: prerequisites come before dependents, already-known sciences are excluded, and fronting a chain that keeps the same head leaves its progress alone. UI code will also need to pass front.